The playthrough test meant to check that each analog stick gives its snake head the same boosted lift compares how far each head rises. Displacement depends on friction, contacts and timing, so the check is indirect and fragile. The test should assert the applied upward force itself.

Today the fixture reaches the Aether physics world only inside the `Bodies` property, through `Get<World>(Screen.World, "W")`, and immediately projects it to our own `Body` tags. The test needs the raw Aether world so it can register a controller that runs each step and records the force on the left and right heads. That lets it compare lifts directly instead of inferring them from `Position.Y` differences, which can drift with sliding friction and settle time.

The smallest change is to pull that lookup out into an internal `AetherWorld` property and have `Bodies` build on it. Each test then doesn't repeat the reflection field name, and the world stays in one place if the field changes. The test adds its probes and removes them again inside `game.Do`, presumably so the world is only touched on the game thread. It should pin down that both sticks produce equal peak lift, within a small tolerance.